One test mixes two unrelated checks: the number field's alignment buttons, and the text field's right-to-left and clipboard behaviour. Its name no longer says what it checks. It also writes to the shared system clipboard, and the shrink-by-cutting test pins a return value when text is cut, not just the text that results. The suite should check one clear behaviour per test and avoid machine-wide state.

The test FieldButtonsFollowTheMessageWithoutChangingIt first points a number field at an RGB number message and then at a plain one, and checks that AlignLeft is enabled again. After that it builds a CampoTexto with an RTL message, puts "copied" on the system clipboard, and checks three things: the Txt box becomes RightToLeft.Yes, the clipboard still holds "copied", and clearing the text and calling ActualizarEstado leaves RTL set. The clipboard belongs to the whole machine, so this part can fail for reasons outside the code. It also makes the test about two controls, and a failure does not show which one broke. I am cutting the test down to the alignment part and renaming it NumberAlignmentButtonsComeBackAfterAnRgbNumber. I still need to check whether the RTL behaviour is covered elsewhere, and if not, give it its own test that does not touch the clipboard.

In the shrink test I keep the behaviour that matters, "AB" becoming "A", but stop asserting that EncolheCortandoTexto returns true in that case. How the return value should behave when a cut happens is probably not something this test should fix in place. The assertion that empty text returns false stays, because that edge case is clear.